A test in Renritia.Tests for the MicroprocessorInfo screen still writes details of every panel control to a temporary file on each run. This leaves stray output on the machine and ties the test to a Unix-style path. The test should only assert, with no side effects.

Right now the test invokes LoadMicroprocessorInfo through reflection and reads the private pnlMicroprocessorInfo panel. Before any assertion runs, it loops over panel.Controls. For each control it appends the type name, name and text to "/tmp/probe.txt", and for ComboBox controls it also writes the item count and enabled state. This looks like leftover debugging. It appends with every run, so the file keeps growing. It also depends on /tmp existing, which may not hold on every machine that runs the suite, and it does nothing for the test itself.

I'm deleting that one line and not touching anything else. I considered moving the dump to test output, but the assertions already say what matters: UnitModelNo, SoftwareRevision and TrailerID are found by name and their text is compared. The assertions and the reflection setup stay exactly as they are. The file's imports probably still need a check to see whether System.IO is used anywhere else.